On SignalStrengthIndicator, setting Rssi or Connected, whether in code or through a binding by the CLR name, does nothing visible: the bars and connected state never update. These properties should behave like proper bindable properties, so that setting either one refreshes the indicator.

Right now Rssi and Connected are plain auto-properties that sit beside RssiProperty and ConnectedProperty and have no link to them. Assigning indicator.Rssi stores a value in a backing field, and RssiPropertyChanged and ConnectedPropertyChanged never run. The doc comment even records this split, saying only changes through the bindable properties fire callbacks. Anyone who reasonably sets the CLR property gets a stale display. The fix is the standard Xamarin.Forms wrapper pattern: the getter uses GetValue and the setter uses SetValue on the matching BindableProperty. That way there is one source of truth, and code, XAML and bindings all go through the callbacks. I'd rather do that than keep two values in sync by hand.

The default stays -100, so an unset Rssi still reads as zero bars, and Connected defaults to false. I'll rewrite the summary comment to match the new behaviour. A test should set Rssi and Connected directly on an indicator and check that the visible bars and state change. It should also check that reading the CLR property returns what GetValue returns.